When a service publishes itself through the Qualelia product discovery service more than once, every later discovery request is passed to ProvideProperties once per earlier publish call. The duplicates hit the V1, V2 IPv4 and V2 IPv6 paths alike. Calling publish repeatedly, for example to update properties, should leave each request handled exactly once. Duplicate handling wastes work and can give wrong results when the handler has side effects.

In the publish path, each protocol service (DiscoveryServiceV1, DiscoveryServiceV2Ipv4, DiscoveryServiceV2Ipv6) is created lazily with ??= and kept for reuse. That keeps the object count down, but it also means the same instance gets ProvideProperties subscribed with += on every call. The existing comment admits this: publishing twice forwards each request to ProvideProperties twice. The cause is that the instance is reused while the subscription is added again each time.

The smallest fix is to unsubscribe ProvideProperties right before subscribing it in each of the three branches. Removing a delegate that is not subscribed does nothing in C#, so the first publish works as it does now and later publishes end with exactly one subscription. I could instead subscribe only when the instance is first created, but ??= gives no clean hook for that, and a separate flag or null check adds state. The remove-then-add pair stays local and still works if the instance is ever set some other way. I also need to update the comment, and I should probably check whether the stop path unsubscribes as well. A test should publish twice, send one discovery request, and assert that ProvideProperties runs exactly once, covering each discovery mode flag.